The newbie growth reward cell is given raw byte codes for its row kind (btType) and the kind of growth goal (btDataType), and nothing names what those numbers mean. The cell needs readable, shared names for these values so that the cell and other UI code can tell a normal row from a growth row and read each goal kind from a name instead of a bare number.

The row data, stNewbieGrowupEvent and the related table rows, carries btType and btDataType as plain numbers. The cell has no vocabulary for them, so any check would compare against magic values. I want two enums. One is for the row kind: NORMAL at 0 and GROWTH at 1. The other is for the goal kind, starting at 1 with DOUGEON_CLEAR and running in order through the arena, PC, level-up, market, tower, training, mailbox, recovery and guild goals. The order matters because these values have to match the numbers already stored in the table data. I still need to check that order against the table.

I nest the enums in a small holder class inside the cell, so callers write cNewbieGrowupEvent.E_TYPE_EVENT and have one place to look. I keep the fields as bytes and cast at each comparison, rather than retyping the data structs, because the other table rows store btType as an int. A test should check a few stored values and confirm each maps to the intended name, for example 1 to DOUGEON_CLEAR and 17 to GUILD.